Some local variable names in the server-posting code are vague or misspelled, such as a generic temporary-string name for the test JSON payload and a typo'd data table name. They should say what they hold, so the code reads clearly and is easier to maintain, with behaviour unchanged.

In TestWWWForm, the JSON sample that feeds JSON.JsonDecode sits in a local called tempStr. That name says nothing about its contents. The same cleanup reaches ServerPostManager, where the table sent to ShowH5 is misspelled daatJson. I want each variable named for what it holds, so in this file tempStr becomes testJson. The string is built once and read only by the decode call into parameterDic, so both uses must change together or the method will not compile.

This is a pure rename: the string contents, the decode, the Debug.Log and the WWWForm building all stay as they are. I am leaving the throwaway new Hashtable before the decode alone, because its comment already explains that it gets replaced. There is no behaviour to test. A successful build that logs the same parameterDic output is enough, and a quick search can confirm no stray references to the old names remain.